The older-API wrapper class exposes its underlying database as a public property called `dbc0`, and that database exposes its object store as `dbe0`. Callers elsewhere end up writing chains like `dbc.API.dbc0.dbe0.db0`, which say nothing about what is being reached. This makes the API layer and the code that saves driver records hard to read and easy to misuse. We want both members to carry descriptive names that say they are the database and the object store. Behaviour must stay exactly the same, and every caller must keep compiling and working.

Today the `API` class takes an `API_DATABASE` in its internal constructor and keeps it in a get-only public property named `dbc0`. Every operation except the `덵` serializer goes through it. `Run` opens a connection with `dbc0.OpenConnectionAsync()`, optionally begins and commits a transaction, and returns an error/result pair. The driver, vehicle, company, user, setting and holiday methods call the matching `dbc0` loaders and savers. The media helpers use `dbc0.MediaPath`. `cache_add_binary_entry` goes one level deeper and calls `dbc0.dbe0.SaveAsync` with `dbc0.DocumentsFolder`. On the database side, `dbe0` is an expression-bodied property that returns the private `database` field, an `mmDB`. Its own doc comment already calls it "The object store."

The names are the whole problem. `dbc0` and `dbe0` carry no meaning, and they are public, so they leak into other code. I know of at least one place that saves a modified driver record through `dbc.API.dbc0.dbe0.db0`. Choosing names that say what the members are, `Database` for the API's property and `ObjectStore` for the `mmDB` accessor, makes those call sites read for themselves. `ObjectStore` also matches the existing comment.

I considered keeping the old names as obsolete forwarding properties to ease the move. I'm not doing it because that keeps both spellings alive and invites new uses of the bad ones. Since I have the whole project, a straight rename that fixes every reference at once is cleaner. I'm also leaving `dbe`, the dictionary of `IDataSource` next to `dbe0`, alone. It's a separate member with a different role, and folding it in would widen the change beyond what's asked. The same goes for the `db0` member reached through the object store and the `API` method names such as `driver_get`. They stay as they are here.

What else has to change: every `dbc0` in this class becomes `Database`, including the constructor assignment. That covers all the method bodies I listed, `MediaFile`, `file_save`'s `Directory.CreateDirectory`, and `message_get`'s evaluation load. In the other namespace, the two driver-saving paths that pass `dbc.API.dbc0.dbe0.db0` into the storage helpers need to become `dbc.API.Database.ObjectStore.db0`. Beyond those, I still need to search the rest of the solution for `dbc0` and `dbe0`, including any reflection, serialization or string-based access. A property rename would silently break those rather than failing the build, and I should check them instead of assuming there are none.

The edge cases are mostly about not changing meaning. `Database` is get-only and set once in the constructor, exactly like `dbc0` was, so nothing can reassign it. `ObjectStore` still returns the same `database` field on every access. The write paths still begin and commit transactions the same way. The media path validation in `MediaFile` is untouched, only the base directory expression is renamed. One thing to watch is that `Database` doesn't collide with any other member or type name in scope in the `API` class. Type and property share a name only if a type called `Database` exists there, and that needs a quick look.

For tests, the behaviour should be pinned rather than the names. A round trip through `driver_set` and `driver_get` on a test database should still return the saved driver. `cache_add_binary_entry` should still write the file under the media folder and upsert the document into the documents folder through the object store. The driver-saving routines in the other namespace should still persist through `Database.ObjectStore.db0`. If those pass and the solution builds with no remaining references to the old names, the rename is complete.